Loading a bank statement into the debtor's account form only works through the Open button's file dialog. Nothing outside the form, such as a test or another screen, can hand the form a statement file and have it read. That leaves the statement parsing untestable without a person clicking through the dialog. It also means the rules for which documents get kept can't be checked automatically. The wanted outcome is a way to give the form a file path and have the statement read into its list and grid, exactly as the dialog path does today.

Right now OnOpen does everything inline. It shows an OpenFileDialog filtered to .txt. If the result isn't OK it returns. Otherwise it clears _documents and _grid.Rows and reads the chosen file line by line in code page 1251. Each line is split on the first "=". "СекцияДокумент" starts a new dictionary, with its "Вид" set to the text after the "=" or left empty. "КонецДокумента" ends the document, which is kept only when DebtorAccountOf finds one of the debtor's accounts. Any other key=value pair goes into the current document, and the first occurrence of a key wins. Kept documents add a grid row with the date, number, direction, sum, counterparty (Плательщик1 for income, Получатель1 otherwise) and purpose. Because all of this lives behind a modal dialog, an automated job test can't drive it.

I want to pull the body out into a public method that takes a file name and does exactly what happens after the dialog returns OK today. OnOpen then shrinks to showing the dialog and, on OK, calling that method with dialog.FileName. That keeps a single parsing path.

I considered the alternatives. A static parser returning a list would leave the grid filling untested and would mean more rework. Faking the dialog from a test means poking at windows on a timer, which is fragile. A plain public method on the form is the smallest change that lets a test build the form on an STA thread, load a file and inspect the result.

The behaviour must not drift. The method still clears both collections first, so loading twice replaces rather than appends, and the summary says the earlier documents are dropped. An unfinished document at the end of the file is still discarded. Duplicate keys still keep their first value. A missing file now throws from the public method, the same as it would have before from inside OnOpen.

A test should write a small 1251-encoded statement with one document touching the debtor's account and one not. It should check that only the first lands in the grid, with the right direction and counterparty. It should also load a second file and check that the first file's rows are gone. What else has to change is probably just the new test file.